The auto-registration module has two problems. First, the initialization event hands subscribers the configuration by value. A subscriber that wants to supply its own configuration cannot do it, so the default configuration is always used. Second, Init guards the one-time assembly scan with an unlocked static flag. ASP.NET may call Init on several module instances at once, so the scan can run more than once. Subscribers should be able to provide the configuration that is used, and scanning and registration must happen exactly once even when Init calls overlap.

Today Init checks the static IsInitialized flag and then sets it. It creates a null Configuration local and raises AutoRegistrationInitializationEvent with that local. If the local is still null it falls back to ConfigurationFactory.CreateConfiguration(), then scans the loaded assemblies whose names do not start with "System" or "Microsoft". Because the delegate parameter is by value, a handler that assigns the parameter changes only its own copy, so the null check always succeeds. The existing comment even admits this. The flag check and set are also separate, unlocked steps. Two Init calls on different threads can both see false, and both can scan and register services.

I will make the delegate parameter `ref Configuration`, so whatever a handler assigns comes back into the local. That changes the public delegate signature, so every subscriber must be updated, including the private empty handler that keeps the event non-null. Tests that subscribe need the `(ref Configuration c) => ...` lambda form. The sibling module in the DortaVel namespace gets the same treatment. For concurrency, I will put the flag check, the event raise and the scan all inside a lock on a static readonly object. Doing only a lock-free check-and-set would let a second caller return before the first caller has finished registering. Holding the lock across the scan is acceptable because it runs once at startup.

A test should subscribe, assign a known configuration and run Init. It should then assert that the registered service carries that exact instance. It needs a fresh AppDomain, because the static flag and the static event persist within a domain.